The table that pairs each soft-key label with its button uses bare numbers such as 4194304 and 2097152. Other input code does the same. Readers cannot tell which button each entry means, so the mapping is easy to get wrong. Entries should name their buttons while behaving exactly as now.

softKeys_ is matched by index against softLabels_. The "戻る" and "メニュー" slots (3 and 8) hold 4194304. The "情報" slot (7) and the last slot (11) hold 2097152. Every other slot is 0. The form code treats a pulse of 4194304 as going back, and it calls Canvas.OpenBrowser on 2097152. So these appear to be the B button and an option button. The raw values hide that. They would also break quietly if the bit layout ever moved. IsPushSoftLabel probably looks a key up through this table, which makes the values load-bearing.

I'll use the names Canvas already gives. I'm not adding local constants, because the forms are moving to the same Canvas names, and one source keeps them in step. 4194304 becomes Canvas.KEY_B. 2097152 becomes Canvas.Key.Option. That second one lives on the nested Key type, not the KEY_ constants. I still need to confirm that both resolve to exactly those bit values. I also need to check that both are int values the static readonly array initializer accepts. The zero entries stay as they are. A test should pin each softKeys_ entry to its previous numeric value, indexed as before.